The main-menu and settings tests only check a screen's initial state. They never exercise the controls a player actually uses afterwards. The credits test stops at the text content. It does not check that the credits scroll view settles once credits are activated. The video and gameplay settings tests set a value but never confirm that the restore-defaults button brings the terrain-quality toggle and the UI-scale reference resolution back to their defaults. I want these follow-up interactions covered, so that regressions in credits scrolling or in defaults restoration are caught.

Today the credits test clicks MainMenu from the pause menu and asserts that VMCreditsTextBox contains the expected name, and nothing more. The video settings test ends once the anti-aliasing pref, the first terrain-quality toggle and the HD camera's antialiasing mode agree. The UI-scale test types 0 and then 1 into UIScaleLevelDropdown and checks the canvas scaler's reference resolution only once. None of them reach the second step a player takes. I will extend each test rather than write new ones, because BootWithSettings and the navigation are already in place.

For credits, I grab the ScrollRect under PCUICreditsController. I call ActivateCredits on the controller found in the scene, run 120 frames, and expect the scroll velocity to be exactly zero, so the view has come to rest. For video, I click the third terrain toggle (index 2), press RestoreDefaultsButton, and expect toggle 0 to be on again. For UI scale, I hold the CanvasScaler in a local, switch the dropdown to 0, press restore defaults, and expect the resolution to be back at 2400×1350. That assertion is meaningful only if index 0 actually produces a different resolution, which probably still needs a look. The restore buttons are clicked through host.Execute. If several settings controllers share a component type, the host's component resolution could bind to the wrong instance. The host's Nearest lookup is changing at the same time to prefer a unique scene-wide match over an arbitrary one, and these clicks probably rely on that.

The tests should pin down three things: the exact default toggle index, the exact default reference resolution after a non-default choice, and that credits scrolling stops moving. Velocity is compared with Vector2.zero exactly, so the test assumes the scroll rect fully settles within the frame budget rather than drifting slowly.